The MainWindow partial class still carries handlers and helpers that nothing seems to use anymore. These are the output-folder opener and the change-compare and raft-pump menu click handlers, plus a Gen2 all-suites self-test report runner in another part. They make the class harder to read and maintain. Dead code should go, with behaviour unchanged.

OnOpenOutputFolder opens _lastOutDir when it is set and the directory exists. OnOpenChangeCompareCenterMenuClick and OnOpenRaftPumpMenuClick are one-line forwarders to OpenChangeCompareDialog and OpenRaftPumpWizard. In another part of the class, RunGen2AllSuitesAndWriteReportAsync runs the three Gen2 self-test waves and writes gen2_all_selftest.txt. As far as I can tell nothing still wires these up. The menu items or buttons that used them were probably dropped or rerouted in other files. I'm deleting the members outright rather than keeping them or marking them obsolete, because leftover event handlers just mislead readers.

Before deleting, I need to search the XAML for Click="OnOpenOutputFolder" and the two menu handler names. A dangling XAML reference would fail the build. I also need to check that OpenChangeCompareDialog, OpenRaftPumpWizard, OpenFolder and _lastOutDir still have other callers, or they become dead too. The wave runners need the same check, plus any command-line or test entry point that called the all-suites report. There is nothing new to test. A clean build and the existing self-tests are enough.